When a grid row is flagged as an error, for example after a back test is refused because a tradeable symbol has no informational symbol, an unknown symbol on that row loses its red text. It should keep the red so the user can see both problems at once.

In the views' colour setup, the odd and even missing-symbol views get their ForeColor from missingSymbolForeColor. The combined errorRowAndMisssingSymbolView only gets BackColor set to errorRowColor. A cell that is both on a flagged row and holds an unknown symbol therefore shows the error background with an ordinary foreground, and the unknown-symbol cue disappears. The smallest fix is to give that combined view missingSymbolForeColor as well. The code already keeps a separate view for this combination, so setting its colour where the other views are set fits the existing pattern better than blending styles at paint time.

For the test, I adapt the existing back-test validation case. I type an unknown symbol, "ZZZ", into the first tradeable cell, leave that first row without an informational symbol, and run BackTest to get the existing error message. Then I assert that the flagged row's symbol cell, Grid[3, 0], has a ForeColor of System.Drawing.Color.Red. That is probably what missingSymbolForeColor resolves to by default, which I should confirm. Afterwards I type "AAPL" back so the rest of the scenario runs unchanged.